Exporting a report to Excel switches the calling thread's culture to en-US and never switches it back, so after one export the rest of the application formats dates and numbers in US style. If something fails partway through the workbook processing, the cleanup also may not run, which can leave the workbook open and an Excel process behind. The export should leave the thread culture as it found it and always release Excel, whatever happens.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US just before Workbooks.Open. The comment above that line even admits the culture is not restored. At the end, the method closes _xlWorkBook, calls _ExcelApp.Quit and then KillExcelApplicationProcess. That tail is plain sequential code. There is a catch that shows a message box, but anything thrown outside its coverage skips the cleanup, and the culture change leaks either way. I want to capture the current culture before overriding it and wrap everything from the Open call to the cleanup in try/finally. The finally closes the workbook, quits, kills the process and restores the old culture. Adding a manual restore at the end alone would still miss the exception paths, which is why I'm not doing that.

One edge case is Workbooks.Open itself throwing. _xlWorkBook is then probably still null, so the Close call needs a null guard. I also update the comment so it says the culture is restored. A test should set a non-US culture, run the export, and check that the culture is unchanged afterwards. It should also check the same when an exception is forced.